The DGV, MG and GV calculations build their airflow, supply air temperature and discharge height steps from the gas-unit (TopVentGas) variants of those steps. These calculators are not gas units, so they should use the general steps. Otherwise any gas-specific behaviour or restructuring of the TopVentGas namespace leaks into their results or breaks their build. Each calculation should produce the same result keys in the same order as now.

Today CFCalculateDGVBase and CFCalculateMGBase construct Milazo.RenteRa.TopVentGas.CFVolumenstromBase, CFZulufttemperaturBase and CFAusblashoeheBase. CFCalculateGVBase constructs the TopVentGas CFZulufttemperaturBase. The TopVentGas namespace holds steps tuned to the gas units. Its CFBeaufschlagteFlaecheBase, for example, only inherits the general class and overrides KeyNennVolumenstrom to read "Nennluftleistung". So a reference into that namespace ties these calculators to gas-unit behaviour they have no business with. The fix is to point all three calculators at the general Milazo.RenteRa classes. An Imports alias would hide the dependency rather than remove it. Thin subclasses inside TopVentGas for these steps would keep the wrong coupling, so neither is the right route. The constructor arguments (m_dicResults, m_oData) and the Calculate arguments stay as they are. I still need to check that the general classes expose the same Calculate overloads, including MG's extra minimum outside air and outside temperature arguments.

The order of steps must stay fixed. V_ext is written first. T_Zuluft comes next, and CFAusblashoeheBase reads it, so I leave that sequence and the existing comments alone. GV still passes Nennluftleistung because it has no airflow step. I also need to search for any other caller that still uses the TopVentGas versions of these three steps. A test should run each calculator on a fixed data set and pin V_ext, T_Zuluft and Ausblashoehe, as well as the delimiter keys and their order in the result dictionary.